The test harness can only look at the last `show` of a run, so a test cannot compare the screen before and after an action in a single session. Nor can it give the plugin a settings file up front, the way a player would edit one. The new controls and gallery tests need every `show` of a run, in order. They also need to pre-write the plugin's config, including binding overrides. Output must also parse the same way whatever the platform's line endings.

Right now `LastShow` splits the output on '\n' and finds the last line that starts with "> show". It returns the lines that follow, up to the next "> " prompt. With that, a test can only check one snapshot. The new tests read, for example, `shows[1]` to see the tip appear after waiting longer, and `shows[4]` to see it gone once the gallery opens. So I am replacing it with `Shows`, which returns one joined string per `show` in order. Joining each block with "\n" lets assertions match multi-line fragments such as a slot followed by its indented texts. I strip '\r' first, so a Windows host that emits CRLF doesn't break the exact `== "> show"` match or the joins. I match the prompt line exactly rather than by prefix, so only bare `show` commands count.

I am adding `Configure`, which creates the directory and writes `ConfigFile` before `Run`. That is how the tests plant a `[Controls] BindingOverrides` entry. I am also switching `Bin` to `AppDomain.CurrentDomain.BaseDirectory`. `Assembly.Location` can be empty or point at a shadow copy, depending on how the test runner loads the assembly.